The doc comments in the DX spot filtering and band map code are long and repeat what the method names and signatures already say. Reading the class means wading through several lines of prose per member, and with the project's other files getting the same treatment this one would stand out. The comments should be cut down to the facts a reader cannot get from the code itself: units, column positions, the 1 kHz and one-hour rules, and the wrap-around when jumping between spots. Nothing about how the code behaves should change.

This is a documentation pass and nothing else. The class DXFiltering holds the band map spots and the filtering rules, along with some helpers. Those helpers turn a SHOW/DX listing line into a "DX de" line, lay out the cluster's fixed columns in DXLine, add and remove band map spots, list the current band's spots, and jump to the next spot. Each member carries a multi-line summary, and much of each summary restates the method name. For example, "Puts a spot on the band map" sits on AddDXSpotToArray, and "The spots of the current band" sits on CurrentBandSpots. The fix is to rewrite each comment so it keeps only the facts that are not obvious from the code. No statement in a method body changes.

Going member by member, I want to keep the facts that carry weight. For ConvertShowDXToDX I keep the example input and the point that other lines come back unchanged. For DXLine I keep the column numbers: frequency in kHz ending at 23, call at 26, comment at 39, HHMMZ at 70. The code supports these, because the "DX de" prefix is padded to 24 minus the frequency's length before the frequency is appended, and the comment is cut to 30 characters and padded to 31 before the time. For AddDXSpotToArray the facts are the 1 kHz replacement and the one-hour drop, which matches BandMapMinutes = 60. For RemoveSpotFromList they are the 1 kHz window and that 0 means all of the call's spots. For CurrentBandSpots the useful part is the ordering, lowest frequency first. For JumpToNextSpot I keep the order of fallbacks for the start frequency: the from argument, then the frequency box, then the polled rig, then the last spot jumped to. I also keep that it tunes only a polled rig and that it wraps from the top spot to the bottom.

PassFilter needs care. Its old summary named both rules, the continent and the repeat. The class summary also names both. So in the method summary I can describe just the repeat rule, the same call within 1 kHz of a spot kept in the last few minutes. The continent rule stays documented once, at class level. I prefer that to repeating it, but the two comments do have to agree, so I check the class summary still says "a repeat, or a continent the spotting form does not show".

BandMapSpot is a small data class, and the only thing worth saying about it is the unit. I turn its summary into a plain line comment, "Frequency in MHz." The catch is that a plain comment no longer appears in IntelliSense for the type. I accept that, since the field names say the rest, and the same kind of trimming is happening in the rig interface and the cluster link. The ConvertShowDXToDX summary still contains "<W1AW>" with bare angle brackets, just as before. Elsewhere in the project such text is escaped as &lt;…&gt;, so it is worth a look whether the XML doc output complains about it. The escaping itself is not something I am changing here.

Nothing else in the project depends on comment text. Callers of JumpToNextSpot, RaiseCompletedClicking and the rest are unaffected, and the other files are getting the same shortening independently. I should keep the wording style consistent with them: terse clauses, units in parentheses, and "else" in fallback chains.

Since behaviour does not change, there is nothing new for a test to pin down. The check is that the project builds with no new doc-comment warnings and that the existing behaviour stays the same. That covers the column layout from DXLine, the 1 kHz de-duplication, the one-hour expiry and the jump wrap-around. I also reread each shortened comment against its method body so that no shortened claim has become wrong.